The file info cache is used by the filesystem driver from several threads at once. Some threads look up directory listings, and a lookup drops any listing that has expired. Meanwhile other threads add listings and invalidate them by prefix. The shared listing store is not protected against this concurrent use, so it can throw or be corrupted. Listings must stay whole and usable under concurrent access.

Right now TryGetListing normalises the path, bumps the request counter and calls TryGetValue on the listings dictionary with no synchronisation. If the entry is older than twice ExpiryMilliseconds, it also calls Remove. The driver calls into the cache from several threads. AddListing and RemoveListingsWithPrefix run at the same time as these lookups, so a plain Dictionary can be mutated mid-read, which can throw or break its internal state. I'll take the cache's listingLock around the lookup, the expiry check and the removal, so they happen as one step. That matches what the writers should hold. Using a concurrent dictionary instead would not make the check-then-remove atomic, and the writer paths probably already assume the lock, so one lock keeps it uniform. I still need to check that AddListing and RemoveListingsWithPrefix take the same lock. If they don't, they need it too. The counters in the lookup stay as they are for now.

The test builds a cache with ExpiryMilliseconds set to 0, so lookups often find expired entries and remove them. That exercises the removal path the most. One thread adds listings and invalidates by prefix, and two threads read, each for 30000 iterations over 97 paths. The test asserts that every thread finishes within the join timeout, which catches a hang from a corrupted dictionary, and that no exception was recorded.